The renderer no longer builds against the current Ellatix.VulkanApi bindings. The enum members it uses carry the older suffixes. Shader stage flags such as VertexBit and FragmentBit, and in other systems buffer-usage and memory-property flags ending in "Bit", are now exposed under shorter names. In this file that breaks the descriptor set layouts, the push-constant ranges and the PushConstants calls for both the PBR colour pass and the cascaded shadow map depth pass. The code should compile against the bindings as they stand today, with the same stages, bindings and ranges as before.

This file builds two pipeline layouts. The PBR layout has a vertex-only storage buffer for per-instance data. It also has a set whose storage buffer and sampler are both fragment-stage, plus a fragment push-constant range sized to PBRPushConstants.Data. The CSM depth layout has a vertex-stage storage buffer and a vertex push-constant range the size of an int, which carries the cascade index. At record time, PushConstants is called with the same stage flags, FragmentBit for colour and VertexBit for the cascade. All of these spell the stage as VkShaderStageFlags.VertexBit or FragmentBit.

The cause is the binding library. The neighbouring systems are moving from VertexBit and FragmentBit to Vertex and Fragment, from ComputeBit to Compute, and from ShaderStageFragmentBit to Fragment. Buffer-usage and memory-property flags lose their suffixes too, as in VertexBufferBit to VertexBuffer and HostVisibleBit to HostVisible. The names look like the ones a Vulkan API binding generator emits, so the old "Bit" members are probably gone. This file therefore fails to compile, and the fix is a straight rename at every use.

I could add local aliases or extension constants that map the old names onto the new ones. That would only keep stale spelling alive, and the other systems are adopting the new names directly, so I rename in place. Semantically nothing should change. I need to keep each stage matched to its site. The push-constant range's StageFlags must equal the flags passed to PushConstants, or validation will complain. That means Fragment in both places for PBR and Vertex in both places for CSM. The range offsets and sizes, the ByteSize.Zero offset and the descriptor binding numbers and types stay exactly as they are. I should also check this file for any other Bit-suffixed enum members, such as buffer usage, memory properties or image usage, that the compiler will flag once the stage flags are fixed. Other files are being migrated alongside, and some also drop a now-unused `Vk` alias or an unused Vma using. Anything still unmigrated should surface as a build error rather than silently.

One edge case is the combined-flag form used elsewhere, Fragment | Compute. That pattern isn't present here, but it confirms the renamed members are still a flags enum that combines with bitwise OR. Another is the shared static PartModel and PartModelDynamic WriteCommandsColor and WriteCommandsDepth helpers. They may push constants themselves with stage flags, and they probably need the same rename in their own files.

For verification, a clean build is the primary test. Beyond that, a run with validation layers enabled should show no push-constant stage-mismatch or descriptor stage errors for either the PBR colour pass or the cascade depth pass. The shadows and lit surfaces should render identically to before.